The activation dialog and the settings dialog sometimes open in an awkward spot instead of centered on the screen. The activation dialog also opens with no clear keyboard focus. Both dialogs should appear centered. On opening, the activation window should put focus on the key field when the program is not yet activated, and on the close button when it already is.

Both forms set StartPosition to FormStartPosition.CenterParent. That setting only centers a window relative to an owner, and only when the form is shown modally with that owner. These dialogs are probably opened in some places without an owner, for example at startup before the main window exists. When that happens, WinForms falls back to a default location rather than centering. Switching both to CenterScreen gives a predictable spot no matter how the caller opens them. Passing an owner at every call site would also work, but it is more fragile. The change is a single line in each form, and the configuration form needs the same edit as the activation form.

For focus, I set ActiveControl at the end of construction, after AcceptButton and CancelButton are assigned. It depends on the existing activado flag: txtClave gets focus so the user can type a key right away, and btnCerrar gets focus when there is nothing left to enter. A manual check should confirm which control is focused in each state and that both windows open centered.